Several XMP schema classes, including the EXIF ones, do not build. Their property getters and setters call accessors on the shared schema base for booleans, dimensions, text sequences, dates, integers and sequences of structures, but the base does not offer them under those names. The sequence types are also parsed from strings through a call the schema code cannot resolve. I want these schemas to compile again and to read and write those property kinds the same way strings and language alternatives already work. Until then XMP metadata that uses them cannot be read or written.

The base schema class already has private-style read and write helpers for each XMP value kind: ReadBoolean, ReadDimensions, ReadTextSeq, ReadDate, ReadInteger and ReadStructureSeq, each with a matching Write. It also has a section of thin internal forwarders "under the names the schema classes call them by". XB and YB wrap ReadAltLang and WriteAltLang, and GetString and SetString wrap ReadText and WriteText. The schema classes also call boolean, dimension, string sequence, date, integer and structure sequence accessors under names that have no definition, some readable and some unclear ones such as OB/QB, EB/FB, W/X and ZB/DC. Dimensions are reached both as GetDimensions and as _GetDimensions, and text sequences both as GetStringSeq and as OB, so both spellings need to exist.

I'm adding one-line forwarders next to the existing XB/YB pair, in the same style. Renaming every call site across the schema classes would touch far more code, and the existing comment already shows this class is meant to expose the names the schemas use. I'm keeping the duplicate pairs rather than picking one, because both are probably in use. Each forwarder passes its arguments straight through. For the structure sequences, the type parameter must carry the same constraint as the underlying helpers, T : ImGearXMPStructure, new(). The read takes only the structure namespace prefix. The write takes the namespace URI, then the prefix, then the value, and that order has to match WriteStructureSeq exactly.

The sequence-parsing call is a different kind of fix. It is a static on ImGearXMPSeq<T>, so I'm changing the EXIF structure parsers to call ImGearXMPSeq<T>.FromString instead of D, for integer, string and rational sequences. I still need to confirm that FromString exists there and handles each element type. Other schemas probably use the old name too and need the same change.

A test should build a schema and round-trip each kind through its property: a boolean, a dimensions value, a string sequence, a date, an integer and a sequence of structures. It should check that the namespace prefix and URI survive. It should also check that reading an unset property returns whatever the underlying Read helper returns, unchanged. A parsing test should feed the EXIF structures serialized Values, Names and Settings fields and compare the resulting sequences.